In the notes editor under Mono, validating a record goes wrong because the code field still holds the mask's placeholder characters. Only the typed code should be used. When a row is loaded for editing, its Taux value is lost and needs to be kept.

When a row is picked, the current code fills objDataDml.objData from the selected DataRow: Name, ArName, TauxId, LastUpdated and Updater. It never copies the Taux column, so that field keeps whatever it held before, and anything built from it later is probably stale. I will read it with Convert.ToDecimal. That handles the numeric type the column likely has, but it throws on DBNull, so I still need to check whether the column can be null. Separately, Valider checks objData.Id.Length, but Id comes from the masked box. Mono's MaskedTextBox puts the prompt characters into Text, so a blank field looks non-empty.

I could switch the mask's text format. Doing that at validation time is simpler and does not depend on the platform. Right at the start of Valider I take IDTxt.Text, remove every PromptChar and trim it, then assign the result to Id, so the empty check and later use see only the typed code. A test should confirm that an all-placeholder field raises the required-field error and that a loaded row keeps its Taux. The form now loads through GetNotesQry(ParentId), so that query has to return a Taux column.